The test content server's content directory (s_content) is left on disk after the test process exits, so temporary files pile up across runs. When the test process ends, it should stop the server and also remove that directory and everything in it.

Right now the ProcessExit handler only kills the ContentServer process started with `dotnet exec`. The directory in s_content is handed to that server on the command line and is never cleaned up afterward. It is probably created under a temp location, so each run leaves one behind. The cleanup belongs in the same ProcessExit handler, because that is the single place already tied to the server's lifetime. The delete has to come after server.Kill(). Otherwise the running server may still hold files open, and the delete can fail, especially on Windows.

I delete recursively, since the directory holds the served content. Kill does not wait for the process to actually exit, so a file could still be locked. Also, an exception inside ProcessExit is awkward to surface. I should check whether a WaitForExit or a guard around the delete is needed. A test should check that s_content no longer exists once the process has exited.